In the world 1 tutorial, time keeps running while the first step of each level is on screen and only stops on the second step. The reason is that the first step's skip button does not restore the time scale. The game should pause from the very first step of level 1 and of level 2 until the player presses next or skip, so nothing happens in the game before the player has read the opening text.

TutoSteps builds level 1 as steps 0 to 8 and level 2 as steps 9 to 14. stopTime is set on steps 1 and 10, and step 10 also has the arrows at 0.02 and 0.5. The comment explains why: tutorial.skip leaves Time.timeScale as it is, so stopping time on a skippable first step would freeze the game. The real fix is in skip, which should set Time.timeScale back to 1. Once it does, I can move stopTime to steps 0 and 9, and steps 1 and 10 no longer stop time. Step 9 gets the 0.02/0.5 arrow so the arrow stays the same while time is frozen, and step 10 keeps that arrow. In the tutorial, the arrow's looping iTween should be stopped before a new ValueTo starts, so tweens do not pile up when steps are replayed. I'll rewrite the comment to say that time stops on the first step of each level until next or skip.

The test should check that on level 2 the arrow on the first evolve-bar step does not move across a wait, that the "Each match fills" text appears on the next step, and that skipping level 1 hides the tutoStyle text and lets the timer run. Because time is now frozen until the skip, the exact timer label probably shifts, so the expected value needs rechecking.